Throughout the EGD configuration classes, calls that pass an object on, or that read a member from an interface-typed argument, wrap the value in an explicit cast to an interface it already satisfies. Examples are IXmlSerialize, IHasConfigExtensions, IEgdUdpIpNode and IXmlSerializable. The casts hide what each call actually relies on. Some use `as`, which would quietly give null if a type relationship ever changed. They also make these copy and serialization paths hard to read. Please remove the redundant casts so the code says what it means, with no change in behaviour.

In this file the NodeSummary import and export paths cast NodeSummary instances to IXmlSerialize before handing them to reader.Import and writer.Export. The ReadString call for the global documents extension casts a null handler to XmlReaderEventHandler. The copy path reads HasConfigExtensions and ConfigExtensions off `other` through a cast to IHasConfigExtensions. Other files follow the same pattern. The producer Copy methods go through `other as IEgdUdpIpNode` for Name, ProducerId and IPAddresses. The supported-data-types collection returns `s as ISupportedEgdDataTypes`, and the system-info reader casts containers to IXmlSerializable. The comparer casts `vx.Exchange` to IEgdExchangeBase and its arguments to IEgdVar.

The casts probably survive from a time when these types did not expose the members directly, or when overloads were ambiguous. If the parameter types now inherit from these interfaces, each cast is a no-op that only adds noise. The `as` forms are worse than noise: a null would turn into a NullReferenceException far from its cause. I'll drop the casts instead of adding helper overloads or wrappers. Plain member access and implicit conversion say what is meant, and the compiler checks them.

The risk is overload resolution. For the `null` argument to ReadString, I need to confirm that no other overload accepts null in that position, or the call becomes ambiguous. Where Import, Export or ReadString have several overloads, removing a cast could also bind a different method, so I need to check which one gets picked. If an interface member is implemented explicitly, removing the cast won't compile; that is a build error I'd see, not a silent change. One comment in another file still says the copy assumes the source implements IHasConfigExtensions and that the cast throws otherwise. It should probably be reworded once no cast is left. The comparer's CompareByCriteria must still accept EgdProducerVar through implicit conversion.

Behaviour must stay identical, so tests should pin down behaviour, not structure. A NodeSummary export followed by a reimport should give the same XML, including the global-documents extension in both placements. Copying producers, exchanges and supported data types should preserve ConfigExtensions. Sorting producer vars by period should give the same order as before.